The core cave code is hard to read because many position updates assign the same value twice, in the form x = (x = new Vector3(...)). This shows up where the fireball prize is placed, where the core resets its start location, and where the beams are stacked by count. Sibling scripts for the core beams and siren light have the same pattern. The request is to make each of these a plain single assignment, so readers stop wondering whether the doubling means something. Behaviour must not change: every object should end up exactly where it does today.

Today CoreCave sets positions with a nested assignment. For example, tf.position = (tf.position = new Vector3(tf.position.x, tf.position.y, 0 - Caves.coreSectLength/2)). The inner assignment sets the property and yields the assigned value, and the outer assignment writes that same value again. It happens for the fireball prize, which keeps the core's x and z at a height of 4. It happens in ResetCore. It also happens in the beam layout, where beams[1..3] get local y values of 0, 5, 3.3333333f or 6.6666665f depending on numOfBeams.

For a Unity Transform, position and localPosition are property setters, so the nested form fires the setter twice with identical values. The end state is the same, but it is noise, and it suggests some order matters when it does not. I can't simply delete the outer assignment, because the inner one sits inside parentheses as an expression, so the cleanest form is to keep one assignment of the new Vector3. A temporary variable with one component modified would work too, but it adds lines and changes the shape of code people already recognise. A straight single assignment keeps the component reads identical.

Edge case: the right-hand side reads the property, for example tf.position.x, before anything is written, in both the old and new forms, so the values stay the same. The fireball placement also keeps its earlier line that copies tf.position, followed by the y override. The beam branches keep their numOfBeams conditions, including the case where no branch matches.

The same pattern appears in CoreBeam, for the flash, the explosion, and the SetSize scale, cap, collider and beam positions, and in CoreSirenLight for ResetSiren and the spin in Update. I'll flatten those too, so the pattern doesn't linger. The col.center line reads col.size.y right after col.size is assigned, and that ordering has to stay. Separately, some helper scripts qualify types with global::, such as global::Menus, Cave, Gem, Mine and Core. I'll drop that prefix where plain names resolve, though I should check that nothing else shadows those names. For tests, a scene check should confirm that the fireball lands at y 4, that ResetCore puts z at minus half of coreSectLength, and that the beam heights for one, two and three beams match their current values.